On the Android profile screen, the section for joining the new programme still shows the TordaRex wording. The title, the description, the "I join" checkbox and the privacy checkbox all show TordaRex copy. Users who open this view should see the ViaMilano title, description and consent texts, because the screen is about that programme. Consent wording that names the wrong programme is confusing and could mislead users about what they are agreeing to. Field hints and the Telepass texts keep their current wording. Only the programme-specific labels and consent checkboxes need the right copy.

The view setup in this profile component fills in the programme section's labels from AppResources.Strings. Right now title_new_vmp and desc_new_vmp get REGISTRATI_TORDAREX_TITLE_LABEL_TEXT and REGISTRATI_TORDAREX_DESCRIPTION_LABEL_TEXT. checkBox gets REGISTRATI_TORDAREX_ADERISCO_CHECKBOX_TEXT, and checkBoxRules (checkbox_privacy) gets REGISTRATI_TORDAREX_PRIVACY_CHECKBOX_TEXT. The view ids themselves are named "new_vmp", which probably stands for the ViaMilano programme. So the layout targets ViaMilano while the strings come from the TordaRex set, and that mismatch is why the wrong copy appears.

The fix is to point each of these assignments at the matching REGISTRATI_VIAMILANO_* resource: title, description, aderisco checkbox and privacy checkbox. The title and description assignments appear twice in the method, with the checkBox setup between the two copies. I'll update both copies, so the second one doesn't overwrite the first with TordaRex text. Deduplicating them would be tidier, but I'll leave that alone to keep the change small and behaviour-identical apart from the text. I'm not touching the TordaRexCardNumber field, its hint REGISTRATI_CARD_TEXTBOX_NUMERO_TEXT, the Telepass strings, or okButton's ADESION text. They aren't programme-branded in the same way. Renaming the TordaRexCardNumber member is tempting, but it would ripple into other code for no user-visible benefit.

The REGISTRATI_VIAMILANO_* keys must exist in the shared string resources with translations for every supported language; otherwise this won't compile or will show empty text. That still needs checking alongside this file. The iOS counterpart of this profile view probably uses the same TordaRex keys and should probably be aligned the same way. I also need to confirm that no other screen relies on the TordaRex keys before anyone considers removing them.

A test should instantiate the view and assert four things: the title and description TextViews, checkBox and checkBoxRules hold exactly the ViaMilano resource strings. The unrelated hints should keep their existing values. It should also confirm that the CheckedChange handler wiring still works, because the text change must not affect the onCheckChange behaviour.